The PriceGroupNumber enum is confusing. It has a None member, and group one goes by several names (One, Discount01). Group one should have a single clear name, and there should be no None member. This should not change how the sales price calculator picks a price group.

Today the sales calculator's GetPriceGroupNumber returns source.PriceGroupNumber when it is not PriceGroupNumber.None. Otherwise it returns AccountPriceGroupNumber when that is not None, and finally falls back to PriceGroupNumber.One. The service calculator, the discount price update (which indexes PriceUpdatePercents with Discount01) and the loader that casts (int)PriceGroupNumber.None all lean on these members. Once the enum drops None and renames group one, every one of those call sites has to move together.

I check for "unset" against default(PriceGroupNumber) rather than keeping a named sentinel. A None member is probably what leaks into places that enumerate groups. This only preserves behaviour if the old None was the zero value, which I still need to confirm on the enum. The loader's text-to-number conversion is untouched, so an unset dimension still maps to zero. Tests should pin down three things. An explicit group wins. An unset source falls back to the account group. Both unset yields group one, in both the sales and service calculators.